The stronghold level never comes from the login data. Merlin trial dialogs read a level that nothing fills from the server, so the stronghold requirement on challenges (10, 15 or 20 depending on the trial) is checked against a stale value. The level should come from the player's city row, and the test harness should let tests choose it.

Right now the Merlin tests set CityManager.inst.mStronghold.mLevel by hand inside OpenDialog, and TestGame.Start feeds the login only user and alliance rows. In the real game nothing writes the stronghold level from the city row. I am making CityData parse "stronghold_level" from the city row straight into the stronghold. So the test helper should supply a city row with the player's uid and a chosen level, the same way the real login would. I add a strongholdLevel parameter to Start, defaulting to 0, instead of leaving the field poke in the tests. That way the harness exercises the parsing path rather than going around it.

Callers that pass no level get a stronghold at 0, which is probably fine for tests that don't care. The Merlin tests then pass the level through Start. The test should check that the challenge button is enabled at level 16 for Tuesday's equipment trial, which needs 15. It should also check that the same level blocks Sunday's technology trial and shows "Requires Stronghold level 20".